The revision test in the construction tests builds its own setup: it opens a core project and then starts the catalogue by hand. It calls a private catalogue initialiser through reflection, switches construction UDAs off, and picks hierarchy settings itself. Other construction tests already start from the shared construction project setup. This one drifts from it, and it leaves global platform state behind for the tests that run after it. The revision test should start the same way as the other construction tests, and its global changes should not leak into later tests. The revision behaviour it checks should stay the same.

The revision test currently calls CoreProject.OpenWithZone. It then creates the revision UDAs in a LEXI dictionary and does the catalogue wiring inline. That means invoking AvevaCatalog's non-public InitializeCatalogFunctions through reflection, setting ConstructionUdas.DisableConstructionUdas to true, calling AvevaCatalogLoader.Startup(null), and initialising HierarchySettings for RodList, SingleShape and no atta. The construction project helper already does most of this: AvevaCatalogLoader.Startup, AvevaConstructionLoader.Startup, the AddinConfiguration converters and undo mark, and the same HierarchySettings.Initialize. Keeping a second, partial copy in this test means it sees a different platform than the steel tests, which start from ConstructionProject.StartWithZone. It is also probably why it needed the reflection call.

So I'll start the zone with ConstructionProject.StartWithZone and drop the hand-written catalogue steps along with their now unused usings. I'll also wrap the whole body in ConstructionProject.KeepPlatformResources. These tests mutate statics such as the UDA switch, catalogue configuration and hierarchy settings, and the steel tests set DisableConstructionUdas to false. Order-dependent leakage between the two classes is the real risk, so the wrapper should put platform state back once the test body finishes. Rather than make each test reset every static it touches, I'll turn the method into an expression-bodied call taking the body as a lambda. That keeps the body intact.

One edge I still need to check is DisableConstructionUdas. The old test forced it to true before creating the support. I need to confirm what the construction startup leaves it at, and that the support lookup and revision writes still behave with that value. Otherwise the test has to set it explicitly inside the wrapper. The assertions should stay exactly as they are: descriptions "Rev A", "Rev B" in number order, planner "ada" on the second, and latest shortcut "B". Running this test both before and after the steel tests should pin down that state no longer leaks.